Several test classes each carry their own copy of the same setup helpers. There is a seeded round start (load, seed the random rolls, click play, wait), a teleport that briefly disables the character controller to place the player, and a "point ahead of the player" calculation. One copy even lives in an unrelated issue-specific helper class. The copies have drifted slightly in form, and every new test file is tempted to add another. These should live once, with the shared test driver, so tests stay consistent and short.

In this hazard test class, StartRound currently calls Play.Load, seeds UnityEngine.Random with the given seed, waits for the "play" button and sends "click play" followed by "wait 0.2". It then optionally starts the level timer. The private Teleport disables PlayerMovement.Instance.CC, sets the position, zeroes eulerAngles and re-enables the controller. ShopUpgradeTests has near-identical Start and Teleport helpers; its Teleport uses SetPositionAndRotation with Quaternion.identity. Zeroed Euler angles and the identity rotation give the same orientation, so the two are interchangeable.

I want the shared Play driver to own this. Its StartRound already loads and clicks play, then runs the engine for 0.2 seconds instead of issuing a wait command. So I give it an optional seed, applied after Load and before the button wait, which is where the local copies seed. Teleport moves into Play as the controller-toggling version with the identity rotation. Ahead moves out of the Six helper class into Play too. In this file StartRound keeps only the level-timer step, and TakeKey, WalkToHallway and the off-floor respawn check call Play.Teleport.

The other callers need the same treatment. ShopUpgradeTests uses Play.StartRound(seed: 3). PhysicsTests' InFrontOfPlayer calls, which always passed height 1, become Play.Ahead. The Six.Ahead uses in the weapon and box-item tests switch over as well. No behaviour should change, so the guard is the existing suites. The seeded hazard and shop tests should still roll the same rooms and items, and the teleport-then-walk distance checks should still hold, which confirms the rotation is the same.